Several pop-up pages (indicator, video, RCU, detector, relay, alarm) each keep their own copy of the "remember where the user came from" logic. That logic captures the referrer on the first request and passes it as BackAds to the configuration page. The copies differ slightly: some are ViewState-backed properties, others are fields re-read by hand on postback. I want all of these pages to behave identically, so the back link is always preserved across postbacks and cannot drift between pages.

In the indicator pop-up, `referer` is a private property that reads and writes `ViewState["referer"]` and falls back to an empty string. Page_Load sets it only when the request is not a postback, because a postback's referrer would be the pop-up itself. The config click handler later URL-encodes it into `&BackAds=`. The same pattern exists in other pop-ups: some copies are ViewState properties, while RCU and Relais use a field plus an explicit else-branch that reloads it from ViewState. The copies are fragile, since anyone who forgets the else-branch silently loses the referrer on postback. I am moving this into a single `Referer` member on `Visi2PageBase`, which all these pages already derive from, and deleting the local copies.

Each page keeps capturing only on the first request. Every use of the referrer switches to `Referer`, including the second BackAds links in Relais and Alarm. The base member should probably keep the same ViewState key and the empty-string default, so existing behaviour holds. I still need to check that no other derived page already defines a `referer` or `Referer` that would collide. A test should show that after a postback the config URL still carries the original referrer, and that it carries an empty BackAds when no referrer was sent.